Several comments in the client code name error codes, states or enum values that the code does not use. They mention DriverError or ACTIVATE_OK where the code returns GenericError or leaves the state at OK. Anyone reading them to learn what a method reports gets a wrong answer. The comments should describe what the code actually returns.

In SetSensorData the comment says a null sensordata is reported as DriverError, but the next statement returns ErrorCodes.GenericError. Near line 1146 the comment says an undefined NcClientErrors value becomes DriverError and cln_error stays ACTIVATE_OK. The check right below it returns GenericError, and the comment itself has to say cln_error stays OK. I should still confirm OK is the name the code actually gives cln_error there. The note before ReceiveUInt64 also says receive errors are not turned into DriverError, yet the only code path that flattens anything in that method produces GenericError. The cause is simply that the comments name values from outside this codebase's ErrorCodes vocabulary.

I am rewriting the comments and not the code. The returns are deliberate and consistent, and callers probably already test for GenericError. The same mismatch shows up in sibling files, with names like ResultError, ERROR_INTERNAL and CantSerializeRequest. Those files are being fixed alongside this one, and further files probably still need a look. No behaviour changes, so no test is needed. A grep for the stale names would confirm none remain.